Two behaviours of the MPP calculation have no tests today. The first is gas mass flow at a design point when GLR is given with liquid mass flows rather than volume flows. The second is reading a correction parameter's list of dot-decimal values on a machine whose culture uses a comma as the decimal separator. Both are easy to break without anyone noticing, and a break gives wrong pump results or wrong correction values on non-English systems. Regression tests should pin both down.

With GLR given and VolFlowGiven false, the design point should get gas volume from GLR times the liquid volume. That liquid volume has to come from the liquid masses divided by their densities. The stored oil and water volume flows are still zero at that point, so a shortcut that multiplies GLR by them would quietly give zero gas. I still need to check that RefreshDependencies on MPPDesignPoint really derives liquid volume from mass in this path. I'll write a test with easy numbers: oil 40 kg/s at 800 gives 0.05 m3/s, and water 20 kg/s at 1000 gives 0.02 m3/s. The liquid total is then 0.07, so GLR 0.5 gives 0.035 m3/s of gas, which is 0.35 kg/s at a gas density of 10. Writing the expected mass as 0.07 * 0.5 * 10 keeps the reasoning visible. I'll also assert that RefreshDependencies returns true and that the gas volume flow is 0.035, with the gas mass and volume both checked to nine digits.

For MPPParamItem, ValueList is a semicolon-separated string and DoubleValues parses it. If the parsing follows the current culture, "2.5" under de-DE would become 25 or fail outright. Stored files use dots, so parsing must not depend on the culture, and I should confirm the parser uses the invariant culture. The test switches the thread to de-DE, and a finally block restores the old culture so other tests are not affected. The value "2.5; 0.75" also checks that the space after the semicolon is handled.

I am only adding tests. If either one fails, the production code needs a fix.